Some fields on construction costs and orders are lost when they go through binary Pack/Unpack. InstantOnCompletion on custom costs, for example, comes back false. Orders sent over the network should arrive with every setting the sender gave them, so that peers behave the same.

CustomConstructionCost.Serialize writes Instant, the resource name and the formula, and Deserialize reads them back in the same order. InstantOnCompletion is never written, so after a round trip it keeps whatever the uninitialized object holds, which is probably false. The plain ConstructionCost has the same gap. Its summary even says InstantOnCompletion is not part of the format. I will write the flag straight after Instant and read it back in the same position. I will also update the summary, because it spells out the read order. Putting the flag right after Instant keeps the two booleans together. The formula still goes last, so its setter rebuilds the tokens as before.

Because this changes the byte layout, every writer and reader has to move together. So I am fixing the sibling gaps in the same pass: Ceil on CurveCustomConstructionCost, HaveActionPointOnSpawn on OrderSpawnArmy, EmpireIndex on OrderRazePointOfInterest, and the unit GUID on the targeting-intention instruction. A test should pack and unpack an order that carries each cost type. It should assert that these fields survive with non-default values, and that the stream is fully consumed.